The cash-out limit check in validateCashOut compares only the wallet's already-approved cash-out total against MaxCashoutAmount and ignores the amount being requested, so a cash-out that takes the wallet over its limit still passes. The limit should apply to the existing total plus the new amount, stay inclusive, and cover both Lite and upgraded wallets. The tests should reflect this.

Today, both the Lite branch and the upgraded-wallet branch test `totalAmount <= wallet.MaxCashoutAmount`. The comment there even says the pending transaction's amount is not added. As a result, a wallet already sitting exactly at its limit can still cash out more. I will add transactionAmount to the total in both comparisons and keep `<=`, so a request that lands exactly on the limit still passes. I will update the doc comment to match. The messages stay the same, and the null-Type case still falls through to "error".

The existing tests pin the boundary around the old rule, so I need to shift them. For user 7304, the fixture cash-outs give a counted total that the old test put at 70. With a 15 request, the boundary moves to 85, so 85 must pass and 84.99 must return the Lite message. For 7305, only the cash-out within the last 24 hours counts, giving 40. With a 10 request, 50 must pass and 49 must fail with the upgraded-wallet message. Each test should keep one case exactly at the limit and one just under it, so that both the inclusive comparison and the addition of the new amount are pinned.